Registration reports "Registro OK" when it should not. A reply that is not a clear success, but does not contain the word "error", counts as success. So does a request that has not finished. A duplicate email can then send the user on to the login panel. Registration should succeed only on an explicit success reply from the server.

Today, after sending the registration, `ReadConnectivityInterface` reads `Connectivity.Connectivity.serverLastResponse`. It sets `error` only when that text contains "error". It then logs "Email já cadastrado" only when `isDone` and `error` are both true. So any other refusal text counts as success, and so does an empty reply. A request that has not completed, with `isDone` false, also falls into the "Registro OK" branch. The test is inverted: it assumes failures announce themselves, when only success is well defined.

I'll turn it around. The reply counts as success only if, lowercased and trimmed, it equals "success". The failure branch runs when the request is not done or the reply is not success. Trimming absorbs stray whitespace or newlines, and lowercasing absorbs casing. A test should register an email that is already taken, expect "Email já cadastrado" with the login panel staying hidden, then register a new address and see the login panel open.